Overhead barriers now appear in later track sections, but rolling under one still counts as a crash, the same as running into it. A roll should carry the runner under a raised barrier and count toward the barrier-roll mission. Meeting one while standing should still end the run.

Today, any collider under a "Loco_Parent" or "Barricade_Parent" parent is treated as a hit. With a shield it is a stumble and the stumble count goes up; otherwise it probably ends the run. Nothing checks whether the runner is rolling or whether the barrier is raised, so a roll under an overhead barrier crashes. I'll add a branch ahead of the shield check. It fires when RollTime is above zero, the target's bounds.min.y is above transform.position.y, and the target sits under "Barricade_Parent". In that case it calls Mgr_Missions.Instance.UpdateBarrierRollCount and skips the hit handling. The shield check becomes an else-if after it.

I keep the tag check so that trains, which are also raised off the ground, never count as a roll. I test against the bounds rather than a name because a ground barrier's bottom is probably at or below the runner's origin. A test should roll under the lane-3 overhead barrier in section 7 and check that the run goes on and the mission pref reaches 1. It should then meet the barrier standing and check that the run ends and the count stays at 1.